Two scripts, the washer and the wash powder, each declare a private string field called `name` that hides the `name` every Unity object already has. This raises compiler warnings and makes it easy to misread which name is meant. The fields need distinct names, and washing, button and powder behaviour must stay exactly as it is.

In Washer, the `name` field holds the name of whatever transform the raycast hits. Washer tests it against "PowerButton" to start the machine and against "Washer" to release the next cloth. In WashPowder, which probably derives from MonoBehaviour through TouchBase, `name` stores the default sprite animation clip name, which is passed to `SetFrame` with frames 1 and 2. Both fields hide the inherited `name` property, which is why the compiler complains about a hidden member. A reader can easily take `name = ...` to mean renaming the GameObject. I could silence the warning with `new`, but that keeps the ambiguity, so I rename the fields to say what they hold: `hitName` and `clipName`.

The risk is a missed use. Any leftover `name` in either class would not fail to compile; it would quietly fall back to the object's own name and break the comparisons or the frame calls. So I replace every reference in both files. Tests should check that the power button starts only with enough clothes and powder added, that clothes come out after washing, and that the powder switches between frames 1 and 2 on touch.